The host test suite has grown duplicated helpers and assertions that check the same things in several places, which makes it slower to read and brittle to change. The pages test registers a repository named "Pages <Feed>" and then has to check HTML-escaped text and a percent-encoded edit URL. That couples a rendering test to escaping details. It also checks the App Store connect form, which the App Store tests already exercise. I want the pages test to cover only page rendering and navigation, with a plain repository name and no overlap with other suites.

Right now the pages test posts a repository called "Pages <Feed>" and an application that points at it. It then asserts that the applications page contains "Pages &lt;Feed&gt;", and that the edit page at "repositories/edit/Pages%20%3CFeed%3E" shows the escaped value. Later, after the per-path redirect loop, it fetches "AppStore" and checks the register form's action and an NCSRF hidden field with a hex value. None of this is really about whether the pages render and link correctly. The escaping checks tie the test to how names are encoded in markup and URLs. The connect-form checks repeat ground the App Store suite covers, since that suite posts to "register" and follows the authorization redirect.

I'll rename the repository to "PagesFeed" in both the repository post and the application's RepositoryName. The application listing then shows up as a plain "<td>PagesFeed</td>" cell, matching the existing "<td>Page.Package</td>" check. The edit page becomes "repositories/edit/PagesFeed", and I assert its value attribute. Everything else in the test stays as it is: the active-class check, the PageApp edit page, the repositories list containing PageApp and the feed URI, the SeeOther redirect for Local, the AppStore redirects, and the callback error page checks. I'm dropping the connect-page block outright rather than moving it. If escaping of user-supplied names matters, it probably deserves its own focused test, not a side assertion in a navigation test.

The same cleanup runs through the sibling suites. The event-stream listener moves onto HostProcess so the job and host tests share one Listen/Pushed pair. WritePackage takes a source file and a list of lib/net48 targets, so the broken-package case no longer builds its own PackageBuilder. A few assertions that duplicate coverage elsewhere go away. After this, the pages test should still pin down which cells appear, the active navigation marker, the edit pages' prefilled values, and the redirect targets.